The plugged-handset test covers the Sidewinder's microscope end to end: it is found and listed, its information page reads, and its live view pans to the next fiber and focuses. It says nothing about a power meter module attached to the handset. A handset with an OPM fitted should show the meter under it in the device list, and the meter's readings should run and match the input power the handset reports. The test needs to cover that path and fail loudly when the meter never shows up or never reads the right value.

Today the handset helper plugs in the simulated Sidewinder. It waits for the device to appear in the list, reads its information page, and drives the microscope's controls with AutoPanX and RunAutoFocus until CurrentFocusQuality passes 0.75. It then formats a string from the display name, the listed DeviceApps' types, the serial, device ID, battery level, the fiber under view and the focus result. The test asserts that string. The power meter path through the same discovery is never exercised, so a regression there would go unnoticed.

After focusing, I plan to set OPMConnected on the simulated handset and wait until the listed device has more than one app. From the apps after the first, I take the first whose ActualDevice is an IOPMDevice. I execute its StartReadings command and wait until CurrentReadingValues.Reading is within 0.1 of the handset's InputPowerDBm. The reading itself can drift, so I don't assert it in the string. I append the wavelength as "reads N nm" instead, because that should be fixed, or "no reading" on failure. The app types in the joined list will now include OPM, so the expected display text becomes "Sidewinder Microscope OPM, …". The expected wavelength is 1310. Which simulator default supplies that value still needs a look.

There are two edge cases. The meter may never appear: WaitFor times out, opm is null, the null-conditional skips StartReadings, and the result reads "no reading" without throwing. The meter may also appear and never match, which gives the same outcome. Either way the assertion fails with a readable message instead of an exception inside the other domain. I'm assuming app order puts the microscope first, hence Skip(1). The header comment on the test needs a clause for the power meter. No other files should need changes if the simulator already exposes OPMConnected and InputPowerDBm, but I should confirm both exist.